In the cash-withdrawal (sangria) form, the routines that add up the totals for expenses, cash, withdrawals, loyalty, gift cards, the small cash box and cheques loop over the query rows with a counter whose type is never stated. Its type therefore depends on project option settings or on some other declaration. I want every one of these loops to use a plain integer counter that belongs only to its own loop, so the totals work the same way whatever the compile settings. The same fix should go into the billed-orders (faturados) total loop.

Each mostrar_total_* routine in frmsangria walks var.Rows with a loop that starts with "For x = 0 To var.Rows.Count - 1". Nothing in these subs declares x. What x really is therefore depends on things outside the loop. With Option Infer on, it becomes an Integer taken from the literal 0. With inference off and Option Explicit off, it probably becomes an implicit Object, so every var.Rows(x) is late-bound. If a field or module variable named x exists somewhere, the loops write to that shared variable instead. I still need to check the project settings and look for any x declared at a wider scope, but the loops should not depend on either.

The fix is to declare the counter in the loop header as Integer in all seven subs: despesa, dinheiro, sangria, fidelidade, giftcard, caixinha and cheque. This keeps x local to each loop, so one total routine cannot leave a value behind for another, and DataRowCollection is indexed by an Integer directly. I prefer this to adding a Dim at the top of each sub or changing project options. It is the smallest edit, it keeps the scope as narrow as possible, and it does not change how other files compile. The billed-orders grid loop in faturados has the same pattern, gradeos.Rows.Count - 1 Step 1, and gets the same fix.

The loop bodies stay as they are, so the sums should not change. When var has no rows, the loop runs from 0 to -1 and does nothing, with or without the declared type. A test should load var with a few known decimal values and check that each total comes out as their sum. It should also check that an empty table gives zero, and that calling two total routines in a row does not change either result. For faturados, the test should confirm that the grid total still matches column 6 across all rows.